In the criteria branch of the duty tax stock report, leaving category, item or store unselected returns no rows instead of all of them, because each unselected value still narrows its filter. The "as such" part also looks wrong: sold quantities read from the wrong column, a line can match itself, and the OU and the comparison criterion do not reach it. This branch should filter only on what the user picks, use the user's working OU as the row query probably does, apply the comparison criterion, and report sold quantity from the quantities actually allotted against still-open lines.

Right now this branch always adds three IN filters, on itemcategoryId, itemid and storeid, and fills each from intCategoryId, intItemId and intStoreId through ChangedByNamedParam. When the user leaves one at -1, the filter becomes "in (-1)". That matches nothing, so an open criterion empties the report. The OU comes from intOUId, which may not be the OU the rest of the report uses. I want this branch to probably follow the row query and use LoginDTO.WorkOUId. I should confirm that against the row query before I rely on it.

My fix is to build the optional filters as a string. I add each "and ... in (id)" clause only when its value is not -1, and put the string into a single :subqueryreplace placeholder. I could keep the named parameters and add "or :x = -1" guards, but the query is already templated this way. A placeholder is simpler, and it drops the filter completely when it is not needed. The values are ints, so calling ToString on them is all the formatting required. The same mechanism carries the comparison criterion. I add "where 1=1" after the outer join so that strComparison can start with "and" or be empty. I still need to check where strComparison is built and what form it takes, because an empty value or a value not starting with "and" would break this.

The ASSUCH subquery also needs work. SoldQuantity sums detail.BalanceQuantity, but the amount actually allotted is detail.TransactionActualQuantity. The self-join on AllotedDocumentDetailId lets a row whose DocumentDetailId equals its own AllotedDocumentDetailId count itself, so I exclude that case in the join condition. The HAVING on MAX(abs(detail.BalanceQuantity)) > 0 drops lines that have no allotments yet. I filter on tdetail.BalanceQuantity > 0 instead, which keeps open lines whose sold quantity is 0. The subquery never filters by OU, so it can pick up other OUs' documents. I add thead.OUId IN(:ouid) there as well.

Tests should cover these cases. With category, item and store all at -1, every stock row for the working OU comes back. Each single selection should narrow the result correctly. A detail row allotted to itself should not add to SoldQuantity. A fully consumed line, where tdetail.BalanceQuantity is 0, should not appear. An open line with no allotments should show SoldQuantity 0. Documents from another OU should not be counted. An empty comparison should still give valid SQL.